In the selector code that turns an XML string into an input stream, the local holding the position of the declared encoding is called num1, which says nothing about its role. It should get a descriptive name so the encoding-extraction logic reads clearly. Behaviour must stay exactly the same.

Right now the code searches xmlString for the prefix <?xml version="1.0" encoding=", which the nearby comment says is 30 characters long. It stores the hit in num1, adds 30 so the index points at the first character of the encoding name, and finds the next quote from there as index. It then takes the substring between the two positions as the charset for getBytes, and falls back to UTF-8 on UnsupportedEncodingException. The name num1 hides that this value is first a match position and then the start of the encoding name. I'm renaming it encodingStart. That fits its final meaning and matches the comment.

This is a rename only. The prefix, the +30 offset, the >= 0 check, the quote search, the substring bounds and the catch path all stay as they are. I'll leave the index name alone and keep the edit narrow. The same kind of renaming is happening in sibling selector and parser files. No new test is required, but a test should pin down that a declared ISO-8859-1 encoding is used and that an unknown encoding falls back to UTF-8.